The exploring test checks that a swipe toward a missing room leaves the party in place, but it relies on there being no room south of SoundRoom. With tutorial rooms now reached by going south from corridor rooms, that is probably no longer a safe assumption. The check should use a direction that truly has no room.

At the end of the test, the party is in SoundRoom. A downward drag from 500 200 to 500 600 counts as going south, and the test asserts that curRoom is still SoundRoom. The new battle tutorial tests reach ShieldTutorialRoom and ItemTutorialRoom with GoSouthOf. That suggests the level has, or will have, rooms south of the corridor, so SoundRoom may not stay a dead end southward. Rather than tie the blocked-swipe check to that room, I will test it from StartRoom going north. I still need to check the level layout to confirm that nothing lies north of the start room.

I will place the north swipe, an upward drag from 500 600 to 500 200 followed by "wait 2", right after the party returns west to StartRoom. It will come before the final trip east. That way the later assertions still hold afterward: SoundRoom is reached, "sfx_room_sound" appears exactly once, and the game stays enabled. The test should show that curRoom remains StartRoom after the swipe and that the blocked move does not disturb the rest of the sequence.